When a shell section has no tab (it is not a tab item, or it is a Tab with IsVisible set to false), the custom Shell tab bar breaks. Tapping a tab can open the wrong section, and navigating to a section without a tab can throw. Tapping a tab should open its own section. Navigation should highlight the matching tab, or highlight none when the current section has no tab.

Right now the click handler takes the index of the clicked tab in _tabs and uses it directly on ShellItem.Items. HandleNavigationAsync takes the index of ShellItem.CurrentItem in ShellItem.Items and reads _tabs[index]. Both paths assume every item in ShellItem.Items has a tab at the same position. Judging by the comments, OnCreateView probably builds tabs only for items that are ISolbeLioShellTabItem and are not hidden Tabs; I still need to check that. If any item is filtered out, the two lists stop lining up. Clicks land on the wrong section, and a current item with no tab gives index -1, so _tabs[-1] throws.

I'll fix this without changing how tabs are created. In both places I map the index against a list filtered the same way: items that are ISolbeLioShellTabItem and not a Tab with IsVisible false. In the navigation path I compare each tab's position to that index, so -1 just leaves every tab unselected and nothing throws. The filter now lives in two places, and possibly a third in OnCreateView, so the copies must stay in sync. Tests should cover a hidden middle tab, where clicking the later tab opens its own section. They should also cover navigating to an item with no tab, which should select no tab and not throw.